Cancelling a product combine (assembly) document does not fully undo its stock movements. The stock change for the assembled target product stays in place, because the cancellation only reverses changes keyed to each line item. Cancelling must undo every stock change the document made, so inventory matches the pre-submission state.

Right now the cancel path for the combine document opens the transaction and loops over `PackItemList`. For each `IVT_ProductCombineItem` it calls `CancelProductStockChange` with type 33, the document number and `e.ProductCombineItemID`, then marks the item as status 2. The stock changes are probably recorded against the document's `ProductCombineID`, for both the target product and the detail products. If so, the lookups keyed by item ID miss them, and the target product's change is never matched by any item at all. The fix is to make one call before the loop, keyed by `o.ProductCombineID`, so every change tied to the document is reversed together. I report failure through `UpdateResult.ReturnError(ret, ...)`, which keeps the transaction-bound result consistent. The item status updates in the loop stay as they are.

The split document's cancel path has the same per-item pattern, so it needs the same change keyed by `ProductSplitID`. For tests, I want to cancel a submitted combine and then check, through `QueryProductStockQuantity`, that stock for both the target product and each component returns to its level before submission. A split document needs the same check.